The play rule tests never check that a mission root brings back its chapter's saved state when it opens. They should confirm that, after a mission starts and an operation is saved, opening the root shows taken items as hidden and keeps locked doors hidden and unclickable. Without that check, progress could quietly fail to restore.

The test file checks each GetOrSetItem subclass's own step, bag pops and ComponentSkip's waiting path. Nothing in it checks what a MissionBase root does when it opens. I want a test that goes through the real flow. It calls Game.Boot, then StartMission(1), then Play.EndChat to close the opening dialogue, and saves an operation through GameDataManager.SaveOperationData with a test key. After that it fetches the "PlayRuleRoot" content, calls Init with MissionName.Mission1 and calls Open. I'm not yet sure how saved operations map onto children such as "Shelf", so the fixture wiring for that prefab still needs a look.

The test should pin down three things. The Shelf image has an alpha of 0, so the taken item is hidden. The Door image has raycastTarget false and an alpha of 0, so the lock stays both unclickable and hidden. I'm reusing the existing Img helper for this and updating the file's header comment to list the new coverage. Only this test file changes.